Nothing checks end to end that a contract section prices newly added items the way the pricing scheme dictates. Nothing checks either that a new item takes the contract's start and end dates with a quantity of one, or that deleting a section also removes its items from the database. Without this, a regression in pricing, persistence or cascading deletes could ship unnoticed. A test should pin all of this down through a real save and reload.

The fixture already saves a contract through SavedContractAsync, and that contract probably carries two items, since a reload after adding one more should give three. The plan: add a hardware item (product type 3) to the single section of the current revision via AddItemAsync, call UpdatePricesAsync, save, then load a fresh Contract. All three items should then come back at 250 per annum with tax code 8. The new one, at index 2, should have quantity 1 and the fixture's Start and End dates. Reloading into a new instance matters so the assertions read persisted state rather than what sits in memory.

The second half covers deletion. I take the revision from the loaded contract, delete its only section with DeleteSection, and save. Then I query the tables directly with ReadWhere on eContractItem and eContractSection by ContractId, and both should be empty. That proves the section goes with its items rather than leaving orphaned rows. I query storage directly instead of reloading because a reload might hide orphans. No production code needs to change for this test; if it fails, the cause has to be fixed elsewhere.